The mirror challenge prize is computed in three separate places: twice in the map interface, when the pin's timer expires and when the countdown ends, and once in the map popup, when the level prize is set. Each copy repeats the same indexing into the prize table, including the clamp that falls back to the last entry. If one copy drifts, the prize shown on the pin and the prize actually awarded could differ. I want a single source of truth, so the displayed prize and the awarded prize always match. Behaviour should stay as it is.

Right now possibleMoneyPrizeMirrorChallenge is read directly at each use site with the same expression. The index is GameStatus.TierCompleteChampionship + 1, clamped by Mathf.Min to Length - 1, so tiers beyond the table use its last entry. One map-interface copy carries a comment explaining this, and the popup's copy has its own comment that says it matches the map's pin. Nothing enforces that match. It holds only because someone copied the expression carefully.

I'll put the lookup in one internal method on MapInterface next to the table, with the explanatory comment as its doc summary. Then I'll call it from both map-interface sites and from MapPopup through its mapInterface reference. I'm keeping the table on MapInterface rather than moving it to GameStatus or a static helper. The popup already reaches through mapInterface for the array, so internal access is enough. Making it static would not be possible since the table is an instance field, and that isn't needed here. The popup comment becomes a short note that it is the same prize as the pin.

The arithmetic stays identical, including the clamp. I'm not adding a lower-bound guard for a negative TierCompleteChampionship because the current code doesn't have one, and this is meant to be a pure refactor. A test should pin the mapping: tier values inside the table return the entry at tier + 1, and values at or beyond the end return the last element. It should also check that the popup's levelPrize equals the value passed to SetPrizeValue for the same tier.